Previewing a work order (SPK) print fails when a sub-item row has a textual unit such as "pcs" or "kg". The unit is treated as a number, so the read throws, an error is reported, and the rest of the preview's queries are skipped. Units should be read and shown as text so the preview completes.

Inside the MyData.Read loop, each row's Unit column goes into strSubUnit, which is declared As Integer with 0 as the fallback for DBNull. Unit values are probably unit names rather than numbers. Coercing such a value to Integer throws, the outer Catch reports it, and the preview stops running its remaining queries. The existing comment describes that failure as the intended behaviour for both SubQty and Unit.

I'll declare strSubUnit As String with "" as the DBNull fallback, like the neighbouring text fields such as strUnitItem. I'll leave SubQty as Integer, since a quantity really is numeric, and rewrite the comment so that only SubQty is described as able to throw. Anywhere strSubUnit is used later in the loop, it still needs checking for arithmetic or for formatting that assumes a number. A test should preview a row whose Unit is a word, check that no error appears and all later queries run, and check that a null Unit gives an empty string.